The trigger scripts in the Fx namespace, including FxTriggerGuy, are hard to read and maintain. They carry an unused `System.Runtime.CompilerServices` import and explicit empty constructors. Their locals have meaningless names like `vector`, `vector2` through `vector5`, `array` and `array2`. Loops copy arrays into throwaway locals and index through them. Anyone changing the trigger-area or player-detection logic first has to work out what each variable stands for. I want these triggers cleaned up to read clearly, with behaviour in game and in the editor gizmos exactly as it is now.

Today FxTriggerGuy builds its trigger rectangle from `areaStart` and `areaEnd` offset by the transform position, in two places. OnDrawGizmos computes the four corners into `vector2` through `vector5` and draws four lines between them. SearchUnit calls `Physics2D.OverlapAreaAll` with the same offset corners. When `activeWhenPressUp` is set, it copies the result array into `array2` and walks it by index, checking each collider's `Guy` component for `IsControlUp`. None of this is wrong. It is just opaque, and the empty constructor and unused import add noise. The sibling triggers have the same pattern: FxTriggerAction with its NonAlloc overlap, TriggerTargets counting active targets, and FxTriggerTarget. I want to clean them all in the same pass so they stay consistent.

I'll rename by meaning. The offset is `position`. The corners are `start`, `end`, `cornerEndX` (end x, start y) and `cornerEndY` (start x, end y). I'll keep the draw order so the same closed rectangle is drawn. The overlap result becomes `colliders`, and the indexed loop over a copied array becomes a plain `foreach` over `colliders`. That is equivalent for an array, and it is simpler than keeping the index form with better names. Dropping the parameterless constructors is fine because the compiler supplies an identical default one, and Unity instantiates these components through that. The import is unused. I'm deliberately not touching logic. The null and length checks stay, and so does the `guy` variable declared outside the loop. Whether `GetComponent<Guy>()` can return null for something on `layerCollision` still needs a look, but that is separate work.

Verification is about sameness. The gizmo should outline the same rectangle, and SearchUnit should set `Switch` under the same conditions. A play-mode test can pin this down by placing a Guy inside and outside the area, with control up and not, and checking `Switch`. Similar cases cover the other triggers.